Some binding interfaces, such as the timer observer IWfTimerObserverItf, are declared in the same file as their invoker class. We want each binding interface declared exactly once, apart from its invoker, so the project builds cleanly. Java-to-.NET callback routing must keep working as before.

Right now this file declares the partial interface IWfTimerObserverItf, with its Register attribute pointing at Com.Telterex.Time.IWfTimerObserverItfInvoker. It also declares Timer_OnTime, whose handler is GetTimer_OnTime_Ljava_lang_Object_Handler in the DorviVia assembly. The invoker class comes right after it in the same file. The same bundling shows up for ILocationDetectedListener and IForegroundAppDetectorItf. I want interface declarations kept apart from invokers, the way the new IWfWiFiTileComparator is laid out. So I drop the interface block here and keep only the invoker class, which still registers against com/telterex/time/WfTimerObserverItf.

The risk is that the invoker and any implementers still refer to IWfTimerObserverItf. I need to confirm the interface has exactly one declaration somewhere else in the project. That declaration must keep the same JNI signature "(Ljava/lang/Object;)V" and the same handler string, including the ", DorviVia" assembly suffix. Renaming either one breaks callbacks only at run time, not at compile time. A test should check two things: the project compiles with one definition of each interface, and a Java-side timer_OnTime call still reaches the managed Timer_OnTime.